The bank report code still names the LINQ entity types under the `DataBase` namespace. Those entity types, such as Bank, Cash, Customer and Check, now live in the `AccountingDataContext` namespace, so these references no longer resolve. The report window needs to compile against the relocated types and keep working as it does today.

This report window keeps in-memory lists of banks, cashes, customers and checks. They are declared with types like `List<Bank>` and initialized with `new List<DataBase.Bank>()`, while `Check` is typed explicitly as `DataBase.Check`. The entity classes are now in `AccountingDataContext`, which breaks the qualified `DataBase.` names. The context accessor `DataBase.ClassDataBaseAsan7.asan_dbAsan7` evidently still stays in `DataBase`, because the sibling files keep calling it that way. So I requalify only the entity types and leave the data-access calls as they are.

The unqualified declarations, such as `List<Bank>`, resolve through the file's using directives. Those directives probably need `AccountingDataContext` to be imported, or the declaration and initializer would disagree. I still have to check that. The `Bank` and `Cash` fields share names with their types, so fully qualifying the initializer keeps them unambiguous. A successful build is the main check, and the bank report lists should still load and filter the same rows as before.